The GSM worker has two timing problems around the modem. When Start is called again, the old send loop stays blocked waiting for a message. It only notices it was cancelled once another message arrives, so stale loops can linger and even handle a message. Separately, the send path and the periodic status check each look at the other's "busy" flag and then set their own, and these are separate steps. Both can see the modem as free and use it at the same moment. I want cancellation to end a waiting send loop immediately, and only one of sending or status polling to hold the modem at a time.

Today the send loop calls `_messsageList.Receive()` with no token. The comments say it plainly: the token is only checked between messages, so a loop replaced by a new Start keeps waiting until something shows up in the queue. Passing the loop's `token` into `Receive` makes the wait end as soon as the token is cancelled. That probably surfaces as an OperationCanceledException rather than a null result. I still need to check that the loop's surrounding handler treats this as a normal exit and does not log it as an error or try again. The existing null check on `message` can stay.

The modem access is the bigger issue. The send path does `if (!_startGetInfo)` and then, inside that branch, presumably sets `_onSendingMessage`. `GetGSMInformation` does `if (!_onSendingMessage)` and presumably sets `_startGetInfo`. Each check and its set are separate, unsynchronised steps on two static bools, so both sides can pass their checks together. Making the flags volatile would not help, because the check and the set have to happen as one step. I'll add a private `_modemLock` and a single helper. Under the lock, it refuses if either flag is set, and otherwise sets the flag for the caller: status if `forStatus`, else sending. Both call sites then use the helper's result. Sending now also refuses if `_onSendingMessage` is already set, which is probably harmless since sends come from one loop. Any later assignment of the flag inside those branches becomes redundant but stays correct. I need to confirm that every exit path, including exceptions, still clears the flags. Otherwise the modem would stay locked for good.

Tests should pin down two things. Cancelling the token while the loop waits on an empty queue should end the loop promptly. Also, when a send and a status poll try to take the modem at the same time, exactly one should get it.